Two Lua-bound helpers in BaseManager misbehave. The play-material callback reports one return value to Lua even though it leaves nothing on the stack. InstantiateInParent places the clone at the wrong spot whenever the parent isn't at the origin. Both should work correctly from Lua.

The play callback reads the renderer and a material name from arguments 1 and 2, pops two values, and calls tRenderer.Play. It then returns 1 even though it pushes nothing, so Lua picks up whatever happens to sit at the top of the stack as a result. The fix is to return 0. Pushing a nil or a boolean would be an alternative, but that would invent a result no caller asked for. I should still check the Lua side to see whether any caller reads a value from this call.

InstantiateInParent sets the clone's parent first and then copies tMe's world position into localPosition. With a parent that is offset, rotated or scaled, that puts the clone somewhere other than tMe. Setting the clone's world position instead fixes this and keeps the parent-first order. Scale and rotation are still copied as local values, and the doc comment needs to say that precisely. A test should use a parent that is offset and rotated and check that the clone's world position equals tMe.position. A second test should check that the play call leaves no value behind for Lua.